When the complete-job message is built at version V03, it leaves out two things it should carry. The header's field 22 ("NoLogin") is not set, and each detail record does not get its value-last-changed time in field 9. Today both are written only for versions newer than V03. The wanted outcome is that V03 messages include both, so the receiving side gets what that version defines.

Two places in the complete-job builder decide whether to write version-dependent fields. Both compare completeJobMessageVersion with a strict greater-than against CompleteJobMessageVersion.V03. The first sets field 22 of the header-level record to "NoLogin". The second, per job detail, writes field 9 as the detail's GetValueLastChanged formatted "dd/MM/yyyy HH:mm:ss", but only when ValueLastChangedIsNull is false. Because the test is strict, a V03 message gets neither. V03 is the version that should start carrying them, so the boundary is off by one. The fix is to make both comparisons inclusive (>=) and reword the comments to say "from V03 on".

I am keeping the ordered-enum comparison rather than listing versions one by one. The code already depends on the enum running oldest to newest, and the comment says so. The null check on the change time stays. When no time is recorded, field 9 still keeps the cloned template value. Tests should pin the boundary. A message built at V03 should have "NoLogin" in field 22 and the formatted change time in field 9 for a detail with a recorded change. A version before V03 should get neither. A V03 detail without a change time should leave field 9 at the template value.